Ground and side collision checks in this movement code test collision-surface hit flags with the raw numbers 64 and 128. Readers have to know or guess that 64 means a fully solid surface and 128 a one-way surface you can pass up through from below. Other enemies and bosses that share this logic use the same bare numbers, and some already use a named value for one of them. I want these checks to say what they mean, consistently, with no change to how anything moves or lands.

Right now the landing check cancels vertical motion when the hit surface has bit 128, the ray started inside it, vel.Y is not positive and the body is already grounded. Otherwise it accepts a landing on bit 64, or on bit 128 when the ray started outside and vel.Y is not positive. The two side-collision checks that follow react only to bit 64 hits that did not start inside. The numbers work, but the comments are the only place that says what they mean. The Scarab code already compares against CollNode.SOLID for the solid bit and still uses a bare 128 beside it, so the codebase is half converted.

I'll replace 64 with CollNode.SOLID and 128 with CollNode.ONE_SIDED_PASSTHROUGH. I'll leave each condition exactly as it is: same startInside tests, same vel.Y <= 0 comparison, same grouping. The constants need to hold exactly 64 and 128, so I should confirm that on CollNode and add ONE_SIDED_PASSTHROUGH there if it is missing. One oddity: the first branch reads collNode.HitFlags before the null check the else-if does. I'll keep the ordering as it is and look at it separately.

The same swap goes into Marshhopper, SheMech, BiomechBaseBoss, Scarab and the shared enemy ground code, and a project-wide search should turn up any remaining bare 64 or 128 HitFlags masks. Since behaviour must not change, a test should cover four cases against both kinds of surface: landing on a solid surface, passing up through a one-way platform, landing on it from above, and being pushed up through it while grounded.